In the door numbering form, the text-changed handlers have names that do not match the boxes they serve. The handler for the assign-to-rooms prefix box is named after the plain prefix box, and the plain prefix box's handler has a stray "1" suffix. Anyone reading or wiring events can easily attach the wrong one. The names should match their controls, and the form's behaviour should stay the same.

In the frmDoorNumber constructor, mskdTxtBxAssignPrefix.TextChanged is wired to mskdTxtBxPrefix_OnTextChanged. That handler calls UpdatePrefixAssignToRooms and sets lblSampleNumber to SampleNumberAssignToRooms. mskdTxtBxPrefix.TextChanged is wired to mskdTxtBxPrefix1_OnTextChanged, which calls UpdatePrefix and sets label7 to PreviewNumber. So the runtime wiring is correct, but the names are swapped in meaning. Whoever next adds or changes wiring, for example in the designer, would probably reach for mskdTxtBxPrefix_OnTextChanged for the prefix box and get the assign-to-rooms behaviour. I'll rename the first handler to mskdTxtBxAssignPrefix_OnTextChanged and the second to mskdTxtBxPrefix_OnTextChanged, then update both subscriptions in the constructor. The bodies stay as they are. The other option would be to keep the names and swap which box each is attached to, but that would change behaviour, which is not the goal.

Both handlers are public, so before renaming I still need to search the project for any other reference to mskdTxtBxPrefix_OnTextChanged or mskdTxtBxPrefix1_OnTextChanged. The main places are the designer partial and any code that calls them directly. A leftover designer subscription to the old name would now silently bind the assign-prefix box to the reused name and double-fire, or it would fail to compile. A check should pin down the behaviour: typing in the assign-prefix box updates lblSampleNumber only, and typing in the prefix box updates label7 only.